Several UI tests each build their own copy of the same scaffolding. Each copy sets up a WinForms timer that watches for the program's modal message boxes, closes them as a user's OK, and sometimes collects their text or writes the ShowMSG.txt flag so that caught errors appear as boxes. In WeltaFenExportTests the two-items-to-one-workbook export test has its own copy. I want that test to use one shared way of answering boxes, so that the behaviour stays the same across test classes and is maintained in one place.

Today EstimateExport_TwoItemsToOneWorkbook declares a 200 ms Timer at the top of the method. Its Tick handler closes any open form that is modal and whose type name is "MessageBoxForm". The test starts the timer just before frm.ShowDialog(), stops it right after, and disposes it in the outer Finally. The comment explains why: the export can show messages about a missing template or about sheets not yet worked out, and the test has to keep running past them. The other test classes do the same thing with small variations. Some use a 100 ms interval, some collect msgbox_text, and some close any modal form, not only message boxes. That duplication is the reason for this change.

Now there is a shared BoxesShownBy(Act, Reports) helper. It runs the action with the box-closing timer active and always disposes the timer in its own Finally. It returns whatever text the boxes showed. It only closes "MessageBoxForm" instances, which is exactly the filter this test already uses, so its behaviour doesn't change on that point. The interval becomes 100 ms instead of 200 ms, which only closes boxes sooner. I leave Reports off here. This test never wrote ShowMSG.txt, and turning that on would let caught errors appear as boxes, which the test has not asserted on before. I also don't assert on the returned text. The export may legitimately show a box when a template is missing, so requiring empty text could fail a run that is correct.

Wrapping only the ShowDialog assertion matches the old Start/Stop scope. The variable declaration, the AddHandler, and the Boxes.Dispose in the outer Finally all go away, and the comment moves next to the call. If the assertion throws inside the lambda, the helper's Finally still disposes the timer. The test should still pin down the DialogResult.OK result and the workbook cell and formula checks that follow, unchanged.